The tour list fails to load when no vehicle is selected for the user while vehicle filtering is on. Filtering open and cancelled tours crashes on the missing vehicle instead of still matching tours planned on the username or user id. Users without a vehicle should see their own tours rather than an error.

Today both filters, for open tours and for cancelled tours (the latter applied when FilterOnVehicle or DisableFilterOnVehicle is set), compare PlannedVehicleNumber against Vehicle.Code, User.Username and User.Id, ignoring case. Vehicle.Code is the first operand of the OR, so when Vehicle is null every tour throws a NullReferenceException before the username or id comparisons are reached. I'll use Vehicle?.Code in both places. string.Equals with a null argument simply returns false, so the vehicle leg drops out and the user-based matches still decide. That keeps the filter meaning intact. Skipping the filter entirely when Vehicle is null would instead show tours planned for other drivers.

This does not help when PlannedVehicleNumber itself is null, since Equals is called on it, and User is still dereferenced directly. I'll check whether those can be null in practice. A test should pin down three cases. With Vehicle null, tours planned on the username or on the id, in any case, are kept. Tours with other numbers are dropped. With Vehicle set, its code still matches case-insensitively, for both open and cancelled tours.